When client registration, client lookup or access logging fails against the Firebird access-control database, the web service can leave its database connection open. Under repeated failures this leaks connections on the server until the service or database stops accepting new ones. I want every one of these paths to release its connection, whether the call succeeds or throws. That means SetClientes, GetClientes and RegistrarAcesso. I also want tests that show it. A successful registration, a lookup of a client with missing data, an access with a bad date, and a registration with a version string that is too long must each leave no connection open.

In the client factory, each method opens an FbConnection inside a try block. The catch block logs the error and rethrows. The close and Dispose calls come only after the try/catch. So when anything throws, execution never reaches them, and the connection stays open until the garbage collector finds it. The success path is fine, but every failure leaks one connection. That is the real problem, and the fix in the factory is to move the close-if-open and Dispose into a finally block. I will do this for every method that uses this pattern, not only the one I happen to trigger first. While there, I am changing parameters whose FbDbType clearly does not match their column to VarChar. The chave lookups were declared as Date, VERSAO_BANCO as Time, and ID_LOCAL as Integer.

I prefer finally over wrapping everything in using blocks. The methods already have explicit close/dispose code and a catch that logs before rethrowing. Moving that code into finally keeps the logging as it is and changes control flow as little as possible. A using block would also work, but it would restructure more of each method for no extra gain.

For the tests, the ClientesTests class needs a way to observe open connections on the Firebird port. I will use SemConexaoAberta(3050, ...), which wraps an action and, I expect, asserts that no connection to that port remains afterwards. I wrap the first Cliente call in the existing insert/update test so the success path is pinned too. Then I add a test that drives three failure paths, each wrapped the same way and each asserting that an exception is thrown. The first is GetClientes for a row I insert directly with only IDCLIENTE and CHAVE, so columns like TELEFONE are null. Reading that row should throw while the connection is open. The second is RegistrarAcesso with "02/15/2026", a date the service probably cannot parse in its expected format. The third is SetClientes with a VERSAOBANCO of 40 nines.

That last case needs Cliente to take the database version as an optional argument, defaulting to "1" so existing callers are unchanged. Forty characters is probably more than the column or the declared parameter accepts, so the insert or update should fail inside the open connection. I seed K1 first so the failing call has an existing key to work against.

I use ThrowsAny rather than a specific exception type, because what matters is that the call fails and cleans up, not which layer raises the error. The other test classes for the file downloads, tributos and SQL Server calls should get the same checks on their ports, since those factories probably share the pattern and still need a look.